Several methods in the customer preference barcode plugin assign a value to a one-off local variable (such as `ss`, `json` or `result`) and return it on the next line. This adds noise and unclear names without adding meaning. Those methods should return the computed value directly, and their behaviour must stay exactly as it is.

Four places follow the same pattern. Two call sites store the output of GetQrCode(orderId, sale) in `ss` and then return it. The serialization path stores JsonConvert.SerializeObject(sale) in `json` after ConsolidateSaleQuantity runs. The check-digit helper computes `difference` as 10 minus sum modulo 10 and puts the ternary result in `result`. None of these temporaries is read again, logged or inspected. Each one is only an extra name, and `ss` in particular says nothing. I'll return the expressions directly. I'm keeping `difference`, because it names the value inside the ternary and saves computing it twice.

Three of the returns sit inside a try block, so returning the expression directly keeps the same exception path into the existing catch handlers. Evaluation order is unchanged too: ConsolidateSaleQuantity still runs before serialization. No callers need to change. Existing tests should still pass: the QR string for a given order and sale, the JSON for a consolidated sale, and a check digit of "0" when the difference is 10.